Every test file keeps its own private copies of the same small helpers: looking up a named control inside a form, and pumping the UI thread until some condition holds. In this UI test class they differ from their siblings in small ways: seconds here, milliseconds elsewhere, and an assertion inside the helper here, a returned result elsewhere. The same idea gets written several ways and drifts. I want this class to use the one shared version of these helpers that the other test files use, with no change in what its tests check and no change in how long they are willing to wait.

This test class defines two private helpers of its own. Find<T> looks a control up by name with Controls.Find(name, true).Single() and casts it. PumpUntil takes a condition and a timeout in seconds, 20 by default. It loops on Application.DoEvents and Thread.Sleep(20) until the condition holds or the time runs out, and then calls Assert.True on the condition itself. The class uses PumpUntil to wait for btnNext to become enabled after the flash screen, and to wait for the programs log to gain lines or end with an expected download path. One call passes a short 5-second limit, for the QLabel start check.

The shared Helpers class, which the test files reach through using static Helpers, is gaining the same pieces: a Find<T> with an identical body and a WaitFor. Keeping a private Find here would only shadow the shared one, so I drop it. I should still confirm that this file actually has the using static Helpers line, because otherwise the unqualified Find and WaitFor calls will not resolve. The one outside the Click helper, on the accessories popup's btnCfCard, goes through the same name.

The shared WaitFor pumps exactly as PumpUntil does: DoEvents, then a 20 ms sleep, until the deadline, and then it returns done(). It differs in two ways. It counts milliseconds, with 20000 as the default, and it returns a bool instead of asserting. So each call site becomes Assert.True(WaitFor(...)). The default of 20000 ms matches PumpUntil's 20 seconds, so those calls keep their budget without an argument. The QLabel case needs 5000 explicitly. If I carried over the bare 5, the limit would be 5 milliseconds and the test would fail almost at once. That is the one edge I must not get wrong.

I could have left PumpUntil in place as a thin wrapper that asserts, which would keep the call sites short. But then this file would still carry its own variant with its own unit, and that is exactly the drift I want gone. A returning helper is also the more useful shape for the other files. They sometimes need the bool, and Part007's old WaitFor already returned one. Wrapping in Assert.True keeps the assertion visible at the point where the test states what it expects. Once PumpUntil goes, nothing here uses System.Threading, so that using goes too.

Other files move to the same helper at the same time. Part007 loses its private Get, Call, WaitFor and TempFile in favour of Field, Call, WaitFor and TempFile(ext, text). Part008 loses a WaitFor that only slept, without pumping, and took seconds. Its call with a limit of 5 becomes 5000 ms. Its SNMP port now comes from the shared free-UDP-port helper. Part008's waits now pump the message loop as well. That should be harmless for service-side conditions, but it is worth a look when those tests run. Part007's old default was 10000 ms, and the shared default is 20000 ms, so a failing wait there takes longer to report.

No test needs to be added, since what is checked does not change. The point is that the existing assertions still pin the same facts: Next is disabled on the flash screen and becomes enabled, the log ends with the MBP_1000_1100P.pdf path, it reaches one line and then two with the calibration video and cutter paths, and the QLabel start line shows up within 5 seconds rather than 5 milliseconds. If any of these now fail fast, the unit conversion is the first place I look.